When saving the Belnetia group data for the selected clients, a failure for any client is only logged. The loader then finishes as if everything worked, and SaveEventHandler fires. Users should see that the save failed, and the success event should not be raised. Also, when the group list cannot be loaded, the dialog should close rather than stay open and unusable.

SaveData loops over SelectedClients. Each insert is wrapped in a try/catch that logs "Error inserting Workstation and Server info into clients table" and moves on. Nothing leaves the method, so loader.RunAsync treats the run as a success and calls the completion callback, which raises SaveEventHandler. I don't want to rethrow inside the loop, because that would abandon the remaining clients. Instead I keep the last caught exception, let the loop finish, and throw it afterwards. The other clients still get saved, and the loader sees the failure. Per the intent, it shows the error instead of running the callback, though I should confirm how Loader handles an exception from the action. If several clients fail, only the last exception surfaces, but every failure is still logged. I'll update the comment next to RunAsync to say the event is raised only when SaveData finishes without an error.

In the refresh path, an exception is currently just logged. If _backgroundLoadedBelnetiaGroupList is still null after that, the dialog has no data to work with. Setting _closeNoSiteIdOrOverridden reuses the existing close path. A test should check that one failing client does not stop the others from being saved, and that SaveEventHandler is not raised.